The Kh helper code (fatura, atık, hat, parti and banyo helpers) is cluttered with fully qualified type names such as System.Collections.Generic.List, System.Nullable, System.Math, System.StringSplitOptions, CY.Veri.Tr, CY.Veri.Cevir and CY.Veri.Hata. Elsewhere in the same code, the short forms are already used, for example StringComparer, DogrulamaHatasi and Cevir. The long names make the methods hard to read and review. Please tidy them to the short forms the rest of the project uses. The behaviour, signatures and exceptions thrown must stay exactly as they are.

These Kh methods spell out type names in full all over the place. Local lists are written as new System.Collections.Generic.List<long>(). Return types such as FaturaTaslagi and AtikKalanGun are declared as System.Nullable<long>, and TozYeterli as System.Nullable<bool>. Validation failures throw new CY.Veri.Hata(...), and descriptions are trimmed through CY.Veri.Tr.Kisalt. The same methods already use short names freely: RenkSirala passes StringComparer.Ordinal, BanyoOnce throws DogrulamaHatasi unqualified, and the LINQ calls (Where, Distinct, Select, ToList) resolve without qualification. So the System namespace, System.Collections.Generic and System.Linq are evidently in scope, probably through implicit usings. CY.Veri is probably imported the way it is in the sibling Kh partial, which has "using CY.Veri;" and calls Tr and Cevir unqualified.

There is no functional problem here, only noise. The qualified forms make signatures like TeslimBekleyenler, which returns a list of (long CariId, List<Kayit> Kalemler) tuples, nearly unreadable. They also make the file look as if it followed different conventions from its sibling partials. The related files are being cleaned the same way: Action instead of System.Action in the parti planı page, Regex behind a using directive, Math instead of System.Math in the belge helpers. This file should match them.

The approach is purely mechanical. System.Collections.Generic.List and IEnumerable become List and IEnumerable. System.Nullable<T> becomes T?. System.Math and System.StringSplitOptions lose their prefix. CY.Veri.Tr, CY.Veri.Cevir and CY.Veri.Hata become Tr, Cevir and Hata. I could add explicit using directives to this file instead of relying on what is already imported. The short names already compile elsewhere in these methods, so the directives are evidently present and I don't need a new one. I am also not touching logic, SQL strings, message texts or rounding.

The one real risk is name resolution. Hata, Tr and Cevir are short, generic names. If the KaplamaHanePro namespace, or another imported namespace, declares its own type called Hata, the unqualified form would bind to that type instead, or be ambiguous. The callers catching CY.Veri.Hata would then silently stop matching. I still need to search the project for any other Hata, Tr or Cevir declaration before relying on the short form. The nullable change is identical at the type level, because long? is System.Nullable<long>. Callers comparing AtikKalanGun to null, or TozYeterli against false, behave the same. Tuple element names in Hatlar, VarsayilanHat and TeslimBekleyenler are kept, so code using .Id, .Ad, .CariId and .Kalemler still compiles.

Nothing else has to change in this file. The partial class spans several files, so any using directive this code relies on must live in this file or be global. I will confirm that the file's own header, or the global usings, covers CY.Veri.

For verification, a clean build with no new warnings or ambiguity errors is the main check. Existing tests that exercise this code should pass unchanged. In particular, a tehlikeli atık teslim with missing fields, a takviye without a chemical, and reverting a banyo değişimi whose atık is no longer depoda should all still throw CY.Veri.Hata with the same messages. FaturaTaslagi should still return null for a cari with no pending sevk kalemleri. It should still split ek bedeller into a separate kalem when the absolute difference is at least 0.01. AtikKalanGun should still return null for atık that is not depoda.